The forum tests handle setup and cleanup of test data in more than one way. The data-layer tests wrap the shared seed helper in private pass-through methods for creating categories and forums. The admin UI test that creates a forum in the "/example-support" provider opens that provider directly and removes the forum in its own try/finally. This duplication makes the tests harder to read and lets cleanup drift between tests. All of them should create and clean up data through one shared mechanism, with unchanged test behaviour and nothing left behind.

In the data-layer test class, `Category(string name = null)` and `Forum(ICategory c, ForumStatus status = ForumStatus.Visible)` do nothing except forward to `this.seed.Category` and `this.seed.Forum`. They add no defaults the seed lacks and no bookkeeping, so they are a layer of indirection. Many call sites also write `Forum(null)` only to get a forum with no category, and the bare `null` is noise. `Thread` and `Reply` are different. They fix the timestamp relative to `Day` and reorder arguments, so they earn their place and I keep them.

The admin test for creating a forum in another provider handles cleanup by hand. It fetches a `PostgreSqlForumProvider` through `SiteClient.Data("/example-support")`, looks up the new forum by name, and calls `support.DeleteForum(forum.ID)` in a `finally`. That is the only reason this file imports `Telerik.Forums.Data`. The lookup sits before the `try`. If it throws because the UI never created the forum, nothing needs deleting, which is fine. But the pattern is bespoke, and every other test leans on the seed for teardown.

My plan is to drop the two wrappers and call `this.seed.Category(...)` and `this.seed.Forum(...)` directly. Where the old code passed `null` only for "no category", I call `this.seed.Forum()` with no arguments. I have to confirm the seed's `Forum` method has an optional category parameter that defaults to null, and add that default if it is missing. Where a status is passed, as with the loose hidden forum, I keep `this.seed.Forum(null, ForumStatus.Hidden)` because the positional null is needed there. The `second` seed in the application-isolation test already uses this style, so the file becomes consistent with itself.

In the admin test I wrap the support provider in its own `Seed`, created over `SiteClient.Data("/example-support")` inside a `using` block. I register the UI-created forum's ID in `support.Forums`, so disposing the seed deletes it the way it deletes forums created through `Forum(...)`. This assumes the seed exposes its provider as `Data` and tracks IDs in a `Forums` collection it cleans up on dispose. The existing `this.seed.Data` calls suggest that, but I should check disposal order and that deleting a forum by ID works for one the seed did not create. The lookup moves inside the `using`. That is still fine, because a failed `Single` leaves nothing registered. After this, the `Telerik.Forums.Data` import is unused in that file and in the other UI test file, so I remove it from both. I also need to confirm neither file still names `PostgreSqlForumProvider`.

An alternative is to keep the wrappers and just add a parameterless overload. But that preserves the indirection for no benefit and keeps two names for one operation. Another option is to leave the admin test's try/finally in place. But then that test keeps its own cleanup path that can diverge, for example if deleting a forum later needs to also clear permissions.

For verification, no assertions change, so the existing tests are the check. `CategoryForumThreadReply_ReadBack`, `HiddenAndVisibleFilters`, `Deletes_Cascade`, `DuplicateCategoryName_IsDbException` and the isolation test should pass exactly as before. The admin test should pass and leave no forum with the generated name in the "/example-support" provider afterwards. A quick check after the run that the support provider's forum list does not contain that name would pin this down.